The wave buffer code checks the results of waveOutWrite, waveOutPrepareHeader and waveOutUnprepareHeader against a bare 0. This hides the meaning of success and does not match the named result codes in WaveNative. The checks should read as explicit no-error comparisons, with no change in behaviour.

Right now the playing flag m_Playing is set from res == 0 after the write call. PrepareHeader and UnprepareHeader return hr == 0. Each literal 0 means "no error" from the multimedia API, but a reader has to know that convention to read the code. WaveNative already has MMSYSERR_NOERROR, so I compare against that constant in all three places. That keeps the success test in one vocabulary with the rest of the interop code. I am not adding a new helper or constant here.

Before I rely on it, I need to confirm that MMSYSERR_NOERROR is defined as 0 in WaveNative and is reachable from this class. Otherwise the write, prepare and unprepare paths would change meaning. Nothing else has to change. The comment about WaitFor not blocking on failure still holds. A test should pin down that the three methods report the same true or false as before for both success and non-zero error results.